The OTP challenge parser in FtpResponseParser hands back its hash service as an object of the type c_he. That name says nothing, so anyone reading or maintaining the OTP login path cannot tell what the object is for. The type should carry a clear, descriptive name in the parser's signature and wherever it is used.

ParseOtpChallenge reads a 331 reply such as "Response to otp-md5 499 seed". It splits out the algorithm, the sequence and the seed. For "md4" or "md5" it builds a c_he with HashingAlgorithmId.Md4 or Md5, and any other algorithm returns null. The logic is fine. The problem is the type name: c_he tells a reader nothing about the one-time-password hashing object the method hands out. The same kind of unclear name shows up elsewhere in the project, for example c_UO, c_S4C and c_eq, and those are being given descriptive names at the same time.

I'm renaming the type to FtpOtp and changing the out parameter and both constructor calls to match. The parsing, the null defaults and the switch stay exactly as they are. I still need to find every other use of the old type, most likely the login code that calls ParseOtpChallenge and then computes the OTP reply, and update those too. Because this is a pure rename, compiling the project is the real check. A test that parses an md5 challenge and one with an unknown algorithm (expecting null) should pass without changes.